The store buttons for removing ads, unlocking all cars and unlocking all levels break the store once one of them is already hidden. If a product is already owned, for example all cars, its button is hidden, and any later attempt to hide it again fails with an error. That happens on a purchase, an inventory result, or a store click. The remaining owned products then never unlock, and the lock state is never refreshed. Hiding a button that is already hidden should do nothing, and every owned product should still be applied.

ClickEventManager hides the purchase buttons in three places. The first is on entry, where it checks the saved prefs: NoAds equal to "true", UnlockedCars at least 5, UnlockedLevels at least 15. The second is in the purchase-success handler. The third is in the loop over the inventory's owned products. Each place calls GameObject.Find with the button name and then immediately calls .gameObject.SetActive(false) on the result. Find only returns active objects. Once a button has been deactivated, for instance because UnlockedCars was already 5 when the store opened, the next Find for it returns null and the call throws a NullReferenceException.

That exception does more than log an error. In the inventory loop it aborts the loop, so any owned product after the failing one is never applied. Unlocking all levels can be lost simply because the cars button was hidden first. In both handlers, the checkLocks() call at the end is skipped too. The pref writes happen before the Find, so the saved values are partly correct, but the on-screen state is not.

I want the smallest fix: make each Find tolerate a missing object with the null-conditional operator. Find returns a real null when nothing matches, so `?.` behaves correctly here despite Unity's overloaded null check. I could route through the StorePage button references instead. But the store page may not exist in every scene this manager runs in, and a null-tolerant lookup keeps the current behaviour everywhere else. There is a related fault in the level-based car unlock code in CarSelection and LevelWinScript, which overwrites UnlockedCars with a lower number. I am changing that alongside so that bought cars are never reduced. Otherwise Btn_BuyCars could reappear, or the purchase could be silently undone.

Tests should cover the case where UnlockedCars is 5 before the store opens and every product except the first is owned. The inventory must still raise UnlockedLevels to 15 and leave only the no-ads button visible. Another test should buy products, visit car selection, restart, and call the store click for an already hidden button. It should assert that nothing from ClickEventManager reaches the error output and that the saved values stay "true", 5 and 15.